The data-access layer in the Lanveren.Model.DB namespace has redundant casts. In the methods that build a dictionary from CodCampoCategoria and Descrizione, the key and value are cast to int and string a second time, after the anonymous object has already typed them. Elsewhere in the namespace, values that are already the right type are also cast again. These casts do nothing, add compiler and analyzer noise, and make readers wonder whether a conversion really happens. I want them gone, and I want the behaviour and return types left exactly as they are.

Each of the dictionary-building methods near the end of this file runs the command through TnetSql.ExecuteReader. It turns the result into an enumerable of rows and projects every row into an anonymous object. Inside that projection, key is already cast to int from dr["CodCampoCategoria"], and value is already cast to string from dr["Descrizione"]. ToDictionary then casts kvp.key back to int and kvp.value back to string. Those second casts are identity conversions on members whose static types are already int and string. They are redundant and have no runtime effect. The same projection is copied into four methods, so the redundancy is there four times.

The fix is simply to pass kvp.key and kvp.value straight to ToDictionary. I keep the casts inside the Select, because that is where the object from the data row gets its real conversion. The unboxing of CodCampoCategoria and the string cast of Descrizione must stay. Taking them out would change the anonymous type and, with it, the dictionary's generic arguments. I could also drop the anonymous type and call ToDictionary on the rows directly. That would be a wider rewrite, though, and I only want to remove noise. The inferred dictionary type stays int to string, so the method signatures need no change.

There are no real edge cases here. A null Descrizione or a non-int CodCampoCategoria would fail, or pass through, at the cast inside Select, exactly as it does now. Duplicate keys still make ToDictionary throw as before. The comment inside the first method, about dictionary ordering not being guaranteed, remains true and I leave it as is. The cleanup does nothing to ordering.

The same kind of cleanup belongs in the other data-access file. There, (int)CodCategoria == 0 and (int)CodTabella == 0 become plain comparisons, and the `as DataTable` after TnetSql.ExecuteReaderBus goes away. I should confirm that CodCategoria and CodTabella really are declared as int and not as an enum or some other type, where the cast would matter. I should also confirm that ExecuteReaderBus is declared to return DataTable. If it does, the `as` does nothing and the null checks that follow still behave the same. Other files in the project probably contain similar casts, and a quick search for the same pattern is worth doing.

No tests should change. If one exists, or I add one, it should check that these methods still return a Dictionary<int, string> whose entries match the query rows. It should also check that the callers of the CodCategoria and CodTabella paths still send DBNull when the code is zero. A clean build with no new warnings is the main check.